When a level starts, the top HUD's score and balls counters stay visible while the level sets their values, so the set can look like a loss flying off. They should be hidden until setup completes and then show the set amounts. Counters paused by a video reward should also jump straight to their amounts.

Right now m_display_level is documented as holding only the objective and boss widgets. on_level_setup_complete_listener treats the score and balls as set, not earned: the counters, paused by the set, show the amounts at once and count on, and then the level's widgets come up. The counters sit outside the level part, so they stay on screen while the level writes its starting values. A set is not a loss and should never fly off. A video reward also pauses the counters, but this listener's contract only speaks of the set.

Rather than suppressing the fly-off inside the counters, I want the score and balls counters to live under m_display_level, so they hide and show with the level part. That is probably a prefab or scene change, and the counter logic elsewhere needs a look. I'm updating both doc comments to match. A test should pin down that counters are hidden during setup and show the set amounts without a fly-off. It should also check that counters paused by a video reward resume at their amounts.